In the drag adorner's constructor, the local holding the adorned element's position relative to the owner is called `myPoint`, a placeholder name that says nothing about its meaning. Rename it so the offset calculation reads clearly, with no change in behaviour.

The constructor starts a `Point` at (0,0) and passes it through `adornElement.TranslatePoint` into owner coordinates. The result is the element's top-left corner in the owner's space. `_offsetX` and `_offsetY` are then computed from that point minus `dragPos`. The existing comment explains the grab-point arithmetic with the (50,30)/(60,45) example. It takes a moment to connect that arithmetic to a variable called `myPoint`. Calling it `elementPos` makes the subtraction read as "element position minus drag position", which is exactly what the comment describes. I'm keeping the two-statement form and the integer casts as they are, so the values stay identical.

The same cleanup applies to `AdornerBase`. There the handler `myDoubleAnimation_Completed` becomes `FadeOutAnimation_Completed`, and the `anim.Completed` subscription is updated to the new name. The `myPoint` rename is purely local, so nothing outside the constructor needs updating. Behaviour doesn't change, so any existing test of the offset (for example, Position (200,100) landing at (190,85)) should still pass without edits.